The panel action and I/O usage codes now share one set of names with the controller protocol, so "no action" is `PanelActionCode.Do_Nothing`. The linked-action update path still compares against the old `NoAction` member. It should use the same name, so linked-action handling keeps working and the services read consistently.

In the linked-action update, `linkedAction.ActionType` is compared with `PanelActionCode.NoAction` in two places. When `addNew` is true, the new action is added to `db.PanelActions`. A "do nothing" action then returns an `UpdateLinkedActionResponse` before `SaveChangesAsync` runs, and the parent's link stays unchanged. When `addNew` is false, a "do nothing" action splices the chain: the parent takes over the removed action's next index, or null if there is none. The enum member is renamed to `Do_Nothing`, and the input-config code elsewhere now compares against `PanelActionCode.Do_Nothing` instead of `SingleAction.Actions.NoAction`. So this file has to follow or it won't compile.

I am only renaming the member in both comparisons and in the comment. The behaviour of both branches stays exactly as it is. Keeping a `NoAction` alias on the enum would hide the mismatch rather than fix it. A test should check two cases: adding a new Do_Nothing action leaves the parent's link untouched, and setting an existing action to Do_Nothing relinks the parent to the removed action's next index, or to null.